Off-page connector labels format their page number with whatever culture the process runs in, not the report's culture, so labels can differ from the rest of the report. Separately, over-long strings that get ellipsis-truncated seem to come out untruncated. Both should behave correctly.

The page label comes from VisualIdManager's GetString with the PAGE_FORMAT key and the page number, but no culture is passed. The number is probably formatted with the thread's current culture, while the rest of the report uses ReportUtilities.ReportCultureInfo. I'll use the GetString overload that takes that culture, as long as it exists with that argument order. That is simpler than switching the thread culture around the call. The D-size same-page branch builds its own label, so it still needs a look for the same issue.

In the truncation helper, when inputString is longer than maximumLimit, the code builds an ellipsis-prefixed tail and assigns it only to inputString. splittedString is probably what callers get back, so the shortened text is lost. I'll set splittedString right after truncating. A test should cover a string exactly at the limit, which must stay unchanged, and one just over the limit, which must come back as the ellipsis plus the tail and be exactly maximumLimit long.